Two bugs in the player's plane need fixing. First, once the tutorial has run past its last tip, later triggers can still index the tip list at the current message position. This happens at game start and when the secondary weapon overheats, and it throws an error instead of the overheat simply carrying on without a tip. Second, when a player has more than one wingman, each wingman should get its own index so that it keeps its own HUD bar and identity. Today they collide.

Two places in Plane read `TutorialManager.Instance.tutorial[TutorialManager.Instance.messageIndex]`. One is the game-start branch that plays the first tutorial tip. The other is the overheat branch after `myWeapons[1].isOverheated` is set. Both guard only with `tutorial.Count != 0`. That check is fine before the tutorial begins, but once `messageIndex` has moved past the last entry the list is non-empty and the index is out of range. Overheating after the final tip then throws. The right guard is to require `tutorial.Count > messageIndex`. It covers the empty list, because `Count > messageIndex` fails when Count is 0, assuming the index is probably never negative. It also covers the finished case. I'd rather fix the check at the call site than clamp `messageIndex` in the manager, which may depend on it moving past the end to mean "done".

For wingmen, the spawning loop calls `Initialize(playerIndex + manager.numPlayers, ...)` for every wingman, whether COMBAT or SHIELD. So all of one player's wingmen share an index, and with two wingmen their HUD bars collide. Spacing them as `playerIndex + manager.numPlayers * (i + 1)` gives each slot `i` its own index above the player range. Indices stay unique across players and wingman slots, as long as whatever consumes these indices has room for them; that still needs a look.

Tests should check two things. In the tutorial level, holding fire past the last tip shows the "Overheated!" popup with no error. In a level with two combat wingmen, the second wingman's HUD health bar fills on its own.